The game no longer compiles as one project. Each screen was written against its own set of helper classes for input, sound, localized text and sprite rectangles, and those names disagree from file to file. The result-panel screen (scrollable text, Victoria/Derrota/unlock titles) still uses one of the old naming sets. It should use the project's common input, audio, text and sprite-rectangle helpers like the other menus, so the whole solution builds. Its behaviour must not change: same keys and buttons, same sound cues, same layout and same return values.

This panel's `Actualizar` polls input through `ControlInput.NuevaPulsacion` for one-shot presses and `ControlInput.PulsacionContinua` for held, repeating presses. It plays cues through `ConData.soundBank`. `Dibujar` gets source rectangles from `Sprites.Rectangulo(SpriteId.X)` and localized strings from `Idioma.Texto(CTex.X)`. Other screens reach the same ideas through different names: `Input.ComprobarTeclasClick`, `InputManager.TeclaNueva`, `Sound2.Banco`, `SoundManager.Single`, `Idiomas.Texto`. The project is converging on one vocabulary: `ControlEntrada.Pulsado` / `PulsadoRepetido`, `ControlAudio.bancoSonido`, `Cadenas.Texto`, and `Rectangulos.RectanguloBoton(Acciones.X)`. This file has to follow the same vocabulary, or it will not compile once the old helpers are gone.

The core of the work is a semantic mapping, not a search-and-replace. `NuevaPulsacion` means "newly pressed this frame", so it maps to `Pulsado`. `PulsacionContinua` is the held, auto-repeating press used for scrolling, so it maps to `PulsadoRepetido`. If I swapped these, accept would fire every frame or scrolling would move only one row per tap. The other menus pair the same way (click maps to `Pulsado`, held maps to `PulsadoRepetido`), which makes me fairly confident. I keep the `CTex` keys as they are, since the other converted files still use `CTex` with `Cadenas.Texto`.

The sprite helper is the odd one. Every rectangle lookup, including `Panel`, `PanelEsquina1/2`, `FlechaPanel` and the arrow and LS icons, goes through a method called `RectanguloBoton` keyed by an `Acciones` enum. The name is unclear for non-button art. Still, it is the shared lookup, and adding a second lookup here would recreate the divergence I am removing. I still need to check that `Acciones` has every member this file uses: Panel, PanelEsquina1, PanelEsquina2, BotonAceptar, BotonCancelar, FlechaPanel, FlechaArriba, FlechaAbajo and BotonLS. Each one must also map to the same rectangle the old `SpriteId` did, or the layout will shift silently.

Some things must stay exactly as they are, and I will not restructure them. Up is checked in an `else if` chained after accept and Y. Down is a separate `if`, so it can run on the same frame as up, but not on a frame where accept fired, because that branch always returns. The scroll bounds stay as they are: up requires `fila_inicio > 0`, down requires `fila_intermedia < fila_final`. The title branching compares `titulo` against `Cadenas.Texto(CTex.Victoria)` and `Cadenas.Texto(CTex.Derrota)`. That only works if `Cadenas.Texto` returns the same strings the caller used to build `titulo`. Callers therefore need to use `Cadenas` too, which is probably handled in the other files that are changing. A null `titulo` still selects the single Continuar button and the corner decorations.

Besides this file, the construction site of this panel and any code that sets `titulo` need a look so they use `Cadenas.Texto` consistently. The helper classes themselves must expose a static `bancoSonido` with `PlayCue`, and overloads of `Pulsado` and `PulsadoRepetido` for both `Keys` and `Buttons`.

A test should pin down the return contract. Enter, Space, A or Start returns 1 and plays "MenuSeleccionar". Y (key or button) returns 2 with the same cue. Holding up or down moves `fila_inicio` and `fila_intermedia` together and stops at the bounds. Nothing else returns non-zero. For drawing, a quick visual check of all three title cases and the null case is enough to confirm the rectangles and labels still line up.